The multi-auth group menu code no longer builds cleanly. The parent group id lookup, which turns a text id into a number and matches it against each group's parent id, needs to compile and keep listing child groups. Imports that nothing uses should go.

When the parent id is not "Root", the code turns s_ParentGroupId into a number with double.Parse. It then filters DataManager.l_MultiAuthGroups on c.ParentGroupId == d_ParentGroupId. C# will not compare a decimal with a double without a cast. So if ParentGroupId is decimal, which I think it probably is, this line fails to build. Parsing with decimal.Parse makes both sides the same type, and exact decimal equality suits an id better than a double. Putting a cast inside the lambda would work too, but it is noisier.

Non-numeric input still throws FormatException. The "Root" case is handled elsewhere and does not change. One edge case differs: decimal has a smaller range than double, so a very large id would now throw OverflowException. Both parse methods use the current culture. The nearby comment still says the id is compared as a double, so it needs a look. Newtonsoft.Json and Plugin.DeviceInfo appear unused here, and I will drop them. A test should show that a numeric parent id returns only the groups whose ParentGroupId equals it.